Tidy three small spots in the desktop launcher that read more clumsily than they need to, with no change in behaviour. The WebView2 environment variable is declared outside the try block but only used inside it. The web message handler is hooked up with an explicit delegate constructor. The update check's timeout stores the winning task in a throwaway local before comparing it. These are small readability nits, but the launcher is read often when touching startup and update logic, and less noise makes that easier.

At startup, `env` is declared as a `CoreWebView2Environment` before the try block. It is assigned from `CoreWebView2Environment.CreateAsync` inside the try and passed straight to `web.EnsureCoreWebView2Async`. From the lines I'm working in, nothing after the block reads it. I should still check the rest of the method to be sure. If nothing does, moving the declaration into the try as a `var` narrows its scope. The catch still handles failures the same way.

The `WebMessageReceived` subscription wraps `OnWebMessage` in `new EventHandler<CoreWebView2WebMessageReceivedEventArgs>(...)`. Method group conversion gives the same delegate, so `core.WebMessageReceived += OnWebMessage` is equivalent. The neighbouring handlers already use anonymous delegates with no wrapping, so this also matches them better. `OnWebMessage` needs a compatible signature, which it must already have for the current code to compile.

In the version check, `resp` holds the result of `Task.WhenAny(work, Task.Delay(6000))` and is used only in the `!= work` test. I can compare the awaited result inline. The 6000 ms timeout, the `req.Abort()`, the `return null` on timeout, and the no-cache policy and user agent all stay as they are. A regression check is enough: the WebView still initialises with the custom data folder and flags, page messages still reach `OnWebMessage`, and an update endpoint that doesn't answer within the timeout still yields null rather than hanging.